A meter value's factor can only be a whole number, so fractional scalings such as 0.1 or 0.5 cannot be represented. The base meter object's default read and write commands also have to follow the reorganised command set, so that plain values still get the correct default commands.

Today the base `Factor` is an `int`. Any non-integer scaling is truncated or cannot be set at all. I'm widening it to `double` in the base class. Every override has to follow, including the fixed-point value class whose `Factor` override derives `decimalShift`. That class matches `Factor.ToString()` against `^1(0)*$`. With a double, the default `ToString` depends on the current culture, so I format with `InvariantCulture` in both places. A factor like 10 then still yields a shift of 1 regardless of the user's locale. A fractional factor such as 0.5 simply won't match; the getter leaves the shift as it was, while the validation sets it to -1.

The command enums now live under a static `UTEnums`, used via `using static`. Commands are named R5, R6 and W5, and `RSET` and `WSTB` probably no longer exist. So the defaults become `R5` and `W5`, while archive and logger subclasses override with `R6`. Tests should pin three things: a fractional factor round-trips unchanged, the factor-10 shift holds under a comma-decimal culture, and the base defaults are `R5` and `W5`.